The NewbornInformationForm designer sets FetchMode to On and FormSaveBehaviour to Simple. Forms across the client are being brought back to the framework defaults for fetching and saving. This form should behave the same way, not keep its own overridden settings.

Right now the InitializeComponent code for NewbornInformationForm assigns PriteTra.UI.FetchMode.On and PriteTra.UI.SaveBehaviour.Simple. Across the other AKUZ.Client forms I'm cleaning up, the designer values are an assortment: Auto, OnceOnLoad, DeepOnce, Manual, AttributeHistory and others. Most of them are going back to Default for both properties. A few forms get an explicit None or Full because they really do need it. The On/Simple pair on this form matches neither an agreed need nor the rest of the project. Setting both to Default makes the form follow whatever the framework treats as standard fetch and save handling.

I'm choosing Default over None because this form edits newborn data with fields like WeightAtDischargeAKUZNumBox and RecommendationsDbcTextBox. It probably has to load and persist normally. The size limits and control list stay as they are. A test or manual check should show that an existing record still loads into the form and that edits still save.